A region dashboard currently starts drawing and may start loading data before it knows the user can see that region. A user without access to a region therefore sees the page skeleton flash before being sent to the no-access page. A browser whose device has been replaced by another sign-in still loads data before it is signed out. Reloading the page can register the device again, and a failed startup or device-check call breaks the page instead of showing the usual error. Fresh commentaries and most-read items are also not kept in the saved view state. The dashboard should show nothing and load nothing until both site access and the active device are confirmed.

In OnInitializedAsync the page checks three values on the shared Model: the active device, the preferences and the site accesses. If any one of them is missing, it fetches all three again. Preferences are not kept across a reload, so every reload also calls SetActiveUserDevice. That registers the device again rather than keeping the one the user signed in with. These calls have no error handling. A UserSiteAccesses value of null would also throw on its Count check. Meanwhile BuildRenderTree draws the full layout from the first render, so a region without access renders its main content before the redirect to no access.

I will fetch each missing piece on its own: the device only when it is null, the preferences only when they are null, and the accesses when they are null or empty. All three calls go inside one try/catch that reports through ErrorComponent and stops the initialisation. I will also add a hasSiteAccess field. BuildRenderTree returns nothing while it is false. It becomes true only after the existing site-access check passes, Model.CaldarenSite is set, and the device check passes. I could instead leave rendering alone and only skip the data loads. That would still flash the page for a user without access, and it would still leave the panels free to start their own requests. Gating the whole render tree is the simplest way to keep both from happening.

CheckActiveUserDeviceIsAvailable returns nothing today, so callers carry on loading after it has started a sign-out. It also sets lastCheck before awaiting the server call. If that call throws, the next minute of checks is silently skipped. I will make it return a bool. It returns false after SetSignOutState and the navigation to authentication/logout, and false after an exception, which it now shows through ErrorComponent. It updates lastCheck only after a successful check, so a failure is retried on the next call. Inside the one-minute window it still returns true without asking the server. GetCommentaryData will return early when the check fails, and it must clear isGetCommentariesLoading first so no spinner is left running. The most-read load will return as well.

The cached dashboard and most-read data are changed in place: the lists are replaced and LastUpdated is bumped. The Model probably persists the view state in its property setters, so in-place changes never reach storage. Reassigning Model.StoredDashboardData and Model.StoredMostReadData to themselves after a successful load should trigger that save. I still need to confirm that the setters really do the persisting.

The other pages involved need matching care. The start page sets these Model values from background tasks, so its StateHasChanged calls should go through InvokeAsync. It should also switch Model.CaldarenSite to a site the user actually has. On logout, the caches, the alert count, the global commentaries and the search data should be emptied so the next user on the browser starts clean. The global commentaries list also needs protection against loading a page twice or past the last page. I should look at the other region dashboards and confirm they share this code path.

Tests should pin several things down. Rendering a region the user lacks access to ends at the no-access URI and never draws a main element. A full-access dashboard draws its hero card, its grid and the three most-read cards, then appends the next page on scroll. When the device is unavailable, the page navigates to the logout route and issues no commentary or most-read requests. A reload with the device and accesses present must not call SetActiveUserDevice again.